When a scrip has no underlying, its fallback item is still built from the blank underlying exchange segment and token. That item cannot be matched or subscribed correctly. Such scrips should keep their own exchange and token. Scrips that do have an underlying should behave as they do today.

When dicFWOnlyTokens has no entry for undSymbol, the code always builds a fresh ScripData from si.UndExchSeg and si.UndToken. It copies the derivative's PricePrecision, Multiplier, PriceMultiplier and PreciPoints into it, the way ScripsStore.GetUnderlying builds its placeholder. That fits derivatives. For a scrip with no underlying, such as a cash equity or an index, UndExchSeg or UndToken is probably empty. The cached item then ends up with a blank segment or token, and anything keyed on those later misses.

I'm adding a guard. If either UndExchSeg or UndToken is null or empty, I construct the item from si itself, so it keeps its own exchange, token and scaling. Otherwise the existing placeholder construction stays as it is. I test both fields because a segment without a token, or a token without a segment, is just as unusable. The item is still added to dicFWOnlyTokens under undSymbol. I still need to check what undSymbol is for a scrip without an underlying, so the cache key doesn't collide. A test should check both cases: a scrip with empty underlying fields comes back carrying its own Exchange and Token, and a derivative still gets the underlying's segment and token with its own price scaling.